When a project load reports RESET_TO_BASE, the CLI itself gathers the session's printer, profile, slots, extruders and materials and resets each one's downgrade overrides. Any other caller that handles the same result would have to repeat that walk, and the copies could drift apart. The reset should belong with the settings store so every caller gets the same behaviour.

Today, when the licence error code has the RESET_TO_BASE flag, the CLI prints its notice and then does the reset itself. It takes store.SessionModel, builds a sequence of the printer and profile followed by the slot, extruder and material of each entry in CurrentSessionSEMs, filters it to BaseSettings, and calls ResetDowngradeSettings on each item. That is knowledge of the session's structure living in a front end. I want a virtual ResetDowngradeSettings on the store manager that does exactly the same walk over its own SessionModel. The CLI then makes one call, and the using for SettingsDB.Settings goes away.

I keep the OfType<BaseSettings> filter as it is. Items that are not BaseSettings, and null members, are still skipped, so behaviour is unchanged. Making the method virtual also lets tests substitute the store. A test should load a project whose result includes RESET_TO_BASE and check that the returned SessionModel has overrides reset on the printer, the profile and every SEM member. Other callers that repeat this loop probably need a look too.